A plot chart's position animation misbehaves in two ways. When two consecutive animation points have the same time, the step has zero duration and the computed velocities come out infinite or undefined. The chart rectangle can then end up at a NaN or infinite position. Separately, a frame that arrives after a step's duration has passed moves the rectangle past the step's target. Equal-time points should make the step jump cleanly, and no frame should overshoot its target.

Each animation step runs through AnimatePosition2DInternal, which takes the time difference between two AnimationPoints as newDuration. It divides the X, Y, Width and Height deltas by that value to get pixels-per-second velocities. With equal times newDuration is zero, so a non-zero delta gives an infinite velocity and a zero delta gives NaN. In the update path, the elapsed step time is passed straight to SetPosition2D, so a late frame extrapolates past the step's end. The existing comment even admits the infinite/undefined case. I will use a divisor of positive infinity when newDuration is zero. Any finite delta divided by infinity is zero, so all four velocities become zero without a separate branch for each field, and the rest of the setup (start/end positions, startTimeOffset) runs unchanged.

In the update I will pass the smaller of the elapsed time and duration to SetPosition2D, so the position never goes beyond the step's end. I am assuming duration is the stored step length; I still need to confirm it is assigned from newDuration. For a zero-length step this clamps time to zero, so the rectangle sits at the start position. The existing step-advance logic then moves on, and after the last step it sets the exact end position. The comment needs updating to say zero velocities. A test should animate between two points with identical times and check that no coordinate is NaN or infinite. It should also feed a time beyond the duration and check that the position equals the target rather than past it.